Items that get the user's name under a plain "named" outcome are missing from the "Got your name" section of the my-copy summary. Users cannot see that those files took their name. The summary should list every item that ended up with the user's name.

The summary builder calls Bullets with "Got your name" and filters plan.Items on the Kind values UserReplaces, WholeFolderNamed and OnlyMineNamed. A plain named kind, MyCopyKind.Named, now exists. Probably it is new, or it is produced elsewhere for files that keep the user's name without replacing anything. It matches none of those patterns and none of the other sections, so such items vanish from the report. The fix is to add Named to the same pattern. A separate section would split one outcome across two headings, and the existing comment already treats "Got your name" as the single place for name-taking.

Named items should not also appear under the replaced section. That section filters only on UserReplaces, so the comment about double listing still holds just for replacements. I still need to check that the enum value and the code that sets it are in place. A test should build a plan with a Named item and assert it shows exactly once, under "Got your name", through Got.